Deleting entries in the background only works through the web request's session. The delete service looks up the repository by name on HttpContext.Current, so callers that hold a repository connection but no current request cannot start, follow or stop a delete. I want a delete job bound to one repository connection and known by a token. It should cover both recycling and purging, with a reason and a comment. The caller must be able to read its progress and the errors in the order they occurred, and to cancel it. Entries already deleted stay deleted after a cancel.

Today the delete service's public methods start from HttpContext.Current.Session. They get the ConnectionManager from it, resolve the repository with GetRepositoryByName, and build a token by hashing the session ID, the repository name, the entries and the current time. The status object that reports progress, DeleteStatus, stores its state as a plain int: the constructor takes a DeleteState and casts it. It has no parameterless constructor and no record of which entries were processed. None of this can be driven from a WARepository alone, and that is the gap.

I'll add a second way in, kept in its own region so the session-based methods stay as they are. The service gets a constructor that takes the WARepository. Each job's status lives in that repository's WebStorage under "DeletionStatus/" plus the job's token, as local session storage. Its errors live in a dictionary under "DeletionErrors/" plus the token. Keeping the state in the connection's storage rather than in HttpContext means any code with the connection and the token can read it. DeleteEntriesJob owns the token, so I don't reuse the hash scheme. That scheme admits in its own comment that it can collide when two identical requests arrive at the same time.

StartDelete builds the job from the connection, the entry IDs, the reason ID, the comment and the purge flag. Before the job starts, it writes a first status with State set to NOT_STARTED and an empty entryIds array. That way a progress read that arrives before the worker writes anything finds a real object rather than nothing. Then it hands the storage cell to the job and returns the token. GetDeleteProgress just reads the cell. CancelDelete asks WATaskManager to cancel the task for this connection and token, then returns the current status. Cancelling does not roll anything back.

To write that first status with an object initializer, DeleteStatus needs a parameterless constructor. The storage probably needs one too in order to rebuild the object when it reads it. I also give it an entryIds field so the job can report which entries it has processed. I change State to the DeleteState enum itself. The cast to int then disappears from the existing constructor, and the new code compares and sets typed states. Every place that reads State as an int has to be checked and updated. So does the client side, if the status is serialized, because an enum may serialize differently from an int.

GetDeleteErrors has to return errors in the order the job met them, but a dictionary has no order. The job is expected to use increasing integer keys, so I sort by the parsed key and return only the messages. A key that isn't an integer would make int.Parse throw. I'll check that DeleteEntriesJob only ever writes numeric keys. While I'm in the file, I'll switch the two existing session-based lookups from GetRepositoryByName to GetRepositoryByNameEx. I still need to confirm that it resolves the same names those callers pass in.

Tests should cover several cases. Right after StartDelete, progress reads NOT_STARTED with an empty entryIds. Errors come back ordered by numeric key even when they were inserted out of order; for example, key 10 must come after key 2, which a string sort would get wrong. Cancelling mid-job leaves the entries deleted so far gone and returns a readable status. Purge versus recycle reaches the job unchanged. Two jobs on the same connection keep separate status and error cells because their tokens differ.